Three wrapper methods in this GeoJSON binding class, `getKey`, `put(Object, Object)` and `put(Object, Collection)`, copy the wrapped result into an extra local variable. They then return that copy instead of the value they already hold. The extra step adds noise and makes these methods harder to compare with the rest of the class. I want the redundant copy gone, and each method's behaviour and ordering must stay exactly as they are now.

Each of these methods calls into Java, wraps the returned handle into `__rm` with `TransferLocalRef`, and then assigns `__rm` to `__retVal`. After that the `put` overloads delete their local references (`native_key`, and also `native_values` for the collection overload). Every method then calls `GC.KeepAlive` on its managed arguments and returns `__retVal`. The copy does nothing. `__rm` is fully computed before the cleanup runs, and nothing between the assignment and the return touches either variable. So returning `__rm` directly gives the same value at the same point.

I keep the deletions and `KeepAlive` calls where they are, after the result is wrapped and before the return. Their order relative to the call is what keeps the argument handles valid, and the existing comments describe that order. I leave them as they are. I also don't restructure the methods into a different pattern here, because that would change more than this cleanup needs. The edge case to think about is a Java call that throws. In that case neither `__retVal` nor `__rm` is ever used, so dropping the copy makes no difference. No callers need to change, because the signatures and return values stay identical. A test should pin down that `getKey` and both `put` overloads still return the wrapped Java result. The `put` tests should also check that the argument references are still released after the call.